When more than one GpConnector exists, finalizing any one of them shuts down the Dynamics GP Connection Manager for the whole process. Any other instance still alive is left unable to use its connection. Shutdown should only happen once no instances remain.

Right now the constructor calls the static GPConnection.Startup() and then creates its own GPConnection object. The finalizer nulls that object and unconditionally calls the static GPConnection.Shutdown(). Startup and Shutdown act on process-wide state, so the first instance the garbage collector finalizes shuts GP down even while other GpConnector objects are still in use. I'll keep a static count of live instances. The constructor bumps it right after Startup, and the finalizer decrements it, calling Shutdown only when the count reaches zero. Finalizers run on the finalizer thread while constructors may run on any thread, so I'll use Interlocked for both the increment and the decrement rather than a plain ++/--.

One edge case: the increment comes after Startup, so if Startup throws, the count is never bumped. If the constructor fails later, after the increment, the finalizer may still run and decrement, which keeps the count balanced. A test should create two instances, finalize one, and confirm the other still works. It should also check that Shutdown happens exactly once, after the last instance is gone.